When the player has panned the camera to the map's border while zoomed in and then pinches to zoom out there, releasing the touch does not reliably snap the now wider view back inside the border. The view should be kept within the map after a pinch zoom, just as it is after dragging.

The camera script recomputes height and width from the orthographic size whenever zoom or zoomFast runs. Update then uses them to rebuild the view corners CamTop and CamBottom around the camera position. The release handler snaps the view back when it overshoots the border by more than 0.3. After a pinch, though, CamTop and CamBottom probably still describe the old, smaller view until Update rebuilds them, so the release check can judge the overshoot by stale extents and leave the wider view hanging past the edge. I want zoom to reset CamTop and CamBottom to the new half-extents, plus and minus half of width and height, right after it refreshes those two values. That way nothing reads outdated corners in between. It is a small change and does not reorder Update. I also need to update the header comment to say that zoom sets the half-extents too.

For the test, I continue the existing scenario where the camera sits at the top-right border at size 3.2. I pinch by -100, tap, and wait 0.3. Then I assert that the right edge lies between 8 and 9.3 and the top edge between 4 and 5.3, using the view's half-extents at size 4.2. The double-click reset assertions that follow must still pass.